Compiling a drive object that has no DCC charts still tries to build a chart container from the drive's resource data before checking for charts. When there are no charts, there may be no container either, so this can fail. A drive without charts should just compile successfully.

In the compile routine for a drive object, the code resolves the drive object, creates a ParameterManager, and then immediately constructs a UChartContainer from driveObject.GetResourceData(WorkingContext) and reads its InstanceGuid. Only after that does it fetch the charts and return Successful when the list is empty. So a drive with no charts, and probably no chart resource data, still pays for the container lookup and can fail inside it before the early exit is reached.

The fix is to build the container, and read containerGuid, only after the empty-charts check, since nothing before that check uses them. I'll also extend the comment there to say that a missing container is expected in this case. Guarding the container construction with its own null check would also work, but moving it is simpler and keeps the "no charts means no work" rule in one place. A test should compile a drive object that has no charts and no chart container and expect CompileReturnValue.Successful without an exception.